MaterialMesh's cleanup code frees its GPU-side arrays (vertices, normals, UVs and indices) through a delete routine on glRenderer. The rest of the renderer is moving its native and GL calls onto one shared helper. This cleanup should use that same helper, so that freeing mesh arrays follows the same path as everything else.

The cleanup block in MaterialMesh checks each of m_VertexArray, m_VNormalArray, m_UVArray and m_VertexIndexArray. If one is non-null, it hands it to glRenderer.delete and then sets the field to null. Elsewhere, calls are being consolidated onto Module1. Mesh now calls Module1.glDisable, glPushMatrix and similar in place of OpenTKNativeMethods.Native_*. Scene drops glRenderer.OglDelegates. glengine and CVector4 use Module1.strstr and Module1.CVector4Assign. Routing the frees through a separate glRenderer entry is out of step with that, so I'll call Module1.delete for all four arrays.

The null checks and the nulling after each free stay exactly as they are. That keeps a second call a no-op and avoids freeing twice. I still need to confirm that Module1.delete accepts the types of these fields.

A test should dispose a MaterialMesh, both loaded and never loaded. It should check that disposing twice doesn't throw and that each array field ends up null.